When a watched folder hits a file system watcher error, such as a network share dropping or a buffer overflow, the panel silently stops reporting activity for that path. The error should be recovered from by re-establishing the watch automatically, so monitoring resumes without user action.

Today OnFileWatchProcessError is an empty handler. When a FileSystemWatcher raises Error, the watcher is effectively dead and nothing happens, so the affected path goes quiet for good. The fix is to find the record whose TagClass.FileSystemWatcher is the failing sender, turn off EnableRaisingEvents, dispose it, null the reference, and call CreateFileWatcher again. Then VerifyPath runs so the row's status reflects whether the path is reachable. The Error event fires on a worker thread, and this code touches the data table and UI state, so I marshal the work onto the UI thread with BeginInvoke rather than locking. BeginInvoke does not block the watcher's thread.

If the path is still unreachable, CreateFileWatcher will probably throw. I catch and swallow that and leave the watcher null, relying on a later call to try again. Whether anything actually retries a null watcher still needs a look. Records whose TagClass is null are skipped. A test should raise Error on one watcher and confirm that only that row gets a fresh watcher and that the others are left alone.